In the main Wi-Fi form, two things go wrong with network selection. First, pressing Connect with no network checked connects to the first network in the list anyway. It should do nothing. Second, after a rescan the checked network loses its check whenever its signal strength has changed. The user's choice should survive a rescan. Separately, the background gradient brushes painted on the form should be released once painting is done.

ConnectToWifiNetwork starts its index at 0 and sets it to the index of any checked node in trvHotspots. If nothing is checked, it still reads accessPoint[0] and connects to that network. I want to start the index at -1 and return early when no node is checked. I prefer this to disabling the Connect button, because the button's enabled state is managed elsewhere. In the rescan code, the checked node's full text is stored, for example "80%    Farm", and then compared with each new node's text. A changed percentage breaks the match, so the check is lost. I could rebuild the new node text with the same format, but the strength is exactly the part that changes. It is cleaner to take the name after the '%' with leading spaces trimmed and compare it to s.Name. This probably mishandles a name that itself starts with whitespace, which seems acceptable.

The paint handler creates a LinearGradientBrush and, in the Selvodex layout, replaces it without disposing the first one. Neither brush is disposed after FillRectangle, so I dispose the first before replacing it and the final one after filling. The test should list "Field" and "Farm", press Connect with nothing checked and confirm the status label is unchanged. It should then check Farm through the mouse-click handler, press Connect, and confirm the status becomes "Farm".